The tower constraints default file is looked up relative to the current working directory, while the constraints file itself and other paths are resolved against the config directory. When the app starts from another directory, the default isn't found and no config is seeded. The default file should be found in the config directory.

In InitConfigFile, configFile comes from GenerateFileUsingConfigDirectory(Tower_Constraints_File), but defaultConfigFile is a plain new FileInfo on Tower_Constraints_Default_File. A relative setting therefore resolves against whatever the process's current directory is. The existing comment even calls this out as the exception. The result is that when configFile is missing, the check that defaultConfigFile.Exists depends on where the app was launched, so the default is often silently skipped.

The fix is to build defaultConfigFile through the same GenerateFileUsingConfigDirectory helper, rather than adding a separate lookup with a fallback to the current directory. I also update the comment so it no longer describes the old behaviour. One edge case: if the setting holds an absolute path, it depends on how the helper combines paths, which I should check. Anyone who placed the default file beside the working directory instead of in the config directory will need to move it. A test should run with a current directory that differs from the config directory, with no constraints file and a default file present in the config directory, and confirm the constraints file gets created from it.